In SharkSequence, both InitWithId and SendObstaclesToContainer declare a local variable named gameObject for the result of finding "ObstaclesContainer". That local hides the MonoBehaviour's own gameObject property. A reader can easily mistake calls like FindChild("Shark") or the reparenting target for operations on the sequence itself. The local should be renamed so it is clear the container is meant. Behaviour must not change.

In both methods a local called gameObject holds the result of GameObject.Find("ObstaclesContainer"). It is then used to fetch the SequenceCreator component and to pull pooled sharks out with transform.FindChild("Shark"). In SendObstaclesToContainer, the children of this.transform are reparented under it. Because the name is the same as the inherited gameObject property, any later edit that means the component's own object would silently get the container instead. The reverse mistake is also possible. Today's code is correct, but only by careful reading. I'll rename the local to obstaclesContainer in both methods, which says what it actually is. Another option is to cache the container in a field, but that would change lifetime and lookup behaviour, so it goes beyond a rename.

I need to update every use inside each method. That means the GetComponent call, the FindChild call in the spawning loop, and the parent assignment. If any use is missed, it would bind to the inherited property and still compile, so I'll check each one by hand. The rest of the code stays the same, including the null check on transformed and the SetActiveRecursively(false) call. A test should confirm that sharks are still taken from the container pool and returned to it afterwards.